The cheque-order update routine turns the registration-method enum (EnOrderSendAs) into its stored byte value with the older generic byte conversion helper. The project is moving enum-to-byte conversions onto one dedicated helper. This routine should use it too, so filtering and updating by registration method keep storing and matching the same byte values as elsewhere.

Right now the update method builds a query over tOrdersCheques. It matches RecordID unless OldRecordID is null. It matches registrationBy against cu.OldERegistrationBy.val_byte() unless the old value is the (EnOrderSendAs)255 sentinel, and both null and 255 mean "match every row". Then, for each matched orderscheque, it writes ERegistrationBy.val_byte() into registrationBy when the new value isn't 255 and differs. All three conversions go through val_byte(). Since enum conversions now have their own helper, val_byteEnum(), I'm switching all three call sites to it. I'm not casting inline, so there stays one place that defines how an EnOrderSendAs becomes a byte. I still need to check that the new helper gives exactly the same byte values that val_byte gave for this enum, or existing rows would stop matching.

The 255 checks compare enum values before any conversion, so the sentinel logic doesn't change. Inside the Where lambda the conversion runs on a captured field of cu, not on the row. So it should still be evaluated as a parameter and not translated into SQL, but I want to confirm the query provider accepts the new method the same way. Tests should cover three cases: a specific old registration value filters only matching rows, 255 matches all rows, and an update stores the expected byte.